The job ticker's methods are being renamed to consistent PascalCase names: Add, Cancel and Resume. The briefing dialog still calls the old names (jobWait, cancelJob, unpauseJob), so it no longer builds against the ticker. The dialog's frame scheduling, pause, resume and stop must keep working unchanged.

Right now the dialog schedules each next frame through GameContext.PrimaryTicker.jobWait with frameTime, which falls back to 200 in one branch. The callback calls startNextFrame, and the job is tagged "DialogJob". pause() calls cancelJob on myDialogJob and resume() calls unpauseJob. The stop path checks myDialogJob for null, cancels it, and then clears the field. The ticker now offers Add, Cancel and Resume in place of those calls, and other callers such as the pulse actions, the UI panel and the start-dialog pause listener are moving to the same names. I am mapping one-to-one: jobWait becomes Add, cancelJob becomes Cancel, and unpauseJob becomes Resume.

I keep the dialog's logic and the null guard exactly as they are. This is a rename, not a behaviour change. Pause still cancels rather than suspends, so whether Resume brings back a job after Cancel still needs checking in the ticker. A test should show that frames advance after frameTime. It should also show that stop cancels the pending job and clears myDialogJob, and that a pause followed by resume leaves the dialog working as it did before.